In the app store form, the method that builds each row in the list of available apps is named as if it returns a single button. It actually returns a whole row panel, so the name misleads readers. The method should be renamed to describe the row it builds, with behaviour unchanged.

Inside the loop over _availableApps, CreateAppButton is called once per app. Its result is added to appListPanel as a row, and each row sits 100 px below the previous one. The method returns a Panel, not a Button. Its doc comment says each row takes one of three button states: blocked for non-work apps, a green "Installed" with no handler, or a clickable "Install". So the button is only one part of what it builds. The name hides that the return value is a whole row, and it does not say which list the row belongs to. I'll call it CreateAvailableAppRow, which names both the role and the list.

This is a pure rename, done at the definition and at the one call site in the loop. Nothing else in the code changes, so the signature and the yPos handling stay as they are. It is private, so no other file can reference it. I'll still search the project for any other use or reflection-based reference. There is no behaviour to test beyond confirming the form still builds its list as before.